On a first run, creating a session (or the first class) for a year the database has never held leaves the main window's year dropdown stale. The new year is missing until restart. It should appear at once so the user can select it.

When `IsFirstRun` is true, `SessionController` refreshes the treeview with `loadTVForYear` after a new session is set up. `MainForm`'s ClassMgmt handler only calls `LoadTVWContent`. Neither one reloads `cboYEAR`, so a year that first appears through that session or class is not in the list. I plan to call `ScanControl.LoadYearList` on the main form's combo just before the tree refresh in both places. That reuses the loader the form probably already uses at startup, which is better than pushing a single year into the items by hand and risking duplicates or a wrong order.

The session test needs a known start state. Before clicking, I delete this year's TSESSION and STUDCLASS rows so the year really is new. Then I assert that `Today.Year` is in `Main.cboYEAR.Items`. The class test clears TSESSION, opens the main window, creates a P6/6A class through ClassMgmt, and checks that `cboYEAR.Text` shows the year and that the new class node appears in the tree.